Deleting a section from the INI config file can destroy content that belongs to the section above it. When the section has no divider line over it, such as one appended by hand, the comment on the value above is lost. Deleting a section should remove only that section and its own divider.

When a section is deleted, the code scans back from the section header at PosText to the nearest ';' and deletes from there. That ';' is usually the divider WriteDivider puts above each section. But a section added by hand has no divider, so the scan keeps going past the line above into earlier text. It stops on whatever ';' it meets first, such as the "; Band in use" comment on the Radio Band value, and that comment is deleted with the section. I will limit the scan to the line directly above the header. It stops at the first '\n' before that line. A ';' counts only when it is at the very start of the line, meaning i is 0 or the character before it is '\n'. Otherwise PosSemi stays -1 and only the section itself goes. I also need to keep the '\n' that ends the line above from stopping the scan straight away.

The existing test should also check that exactly one "-----" divider is left after the Radio section is deleted. A new case writes Band with a comment, appends an [Extra] section with no divider, and deletes Extra. The test then checks that Band still reads 20m and that "; Band in use" is still in the file.